A menu list that resizes to fit its content and also skips leading entries (a FirstSlot above zero) shows the wrong items. With Head items "Hat2", "Hat2", "Wig" and FirstSlot 1, the menu should show exactly "Hat2" and "Wig". Dead entries in the shared menu list should also all be cleared; today some survive and can break lookups or teardown.

When the array is force-resized, MenuNames is made LastArray.Length - FirstSlot long, and the fill loop runs over that shortened length. The slots are probably read starting at FirstSlot, so the array is short by FirstSlot and the last items are lost. I will size MenuNames to the full LastArray.Length and apply FirstSlot only where the visible count matters. That means clamping Size.x against MenuNames.Length - FirstSlot, deriving Size.y from the same count, and sizing butt to MenuNames.Length - FirstSlot. I prefer this over shifting indices inside the fill loop because the rest of the class probably indexes MenuNames directly by slot, so the array should keep its full indices. I still need to check that the button-creation loop's n and LS line up with FirstSlot. A test should build a resizing list over three Head items with FirstSlot 1 and assert the buttons read "Hat2" and "Wig".

Separately, two loops call RemoveAt on list while counting n upward. After a removal the next element shifts down into slot n and is skipped. This matters when two dead entries sit next to each other. In OnDestroy I will walk backward, from Count - 1 down to zero. In the lookup loop, which can return early on a match, I will step n back by one after each removal so the shifted element is still checked.